The wall spawners and the powerup generator store the GameObject returned by ObjectPool.instance.GetObjectForType in a local that is never read. This causes "assigned but never used" compiler warnings. Please clean this up so the project builds without these warnings and the spawn behaviour stays the same.

In RotatingWallSpawner, the spawn method picks r in a loop that rejects the previous value. It then declares GameObject go and assigns it in each of four branches. Each branch asks the pool for type plus " Left CC", " Left CW", " Right CC" or " Right CW", with active set to false and the position set to leftPosition or rightPosition. Nothing reads go afterwards, so the compiler flags it. The same pattern appears in ClearWallSpawner, SplitWallSpawner, FourWaySpawner, GreenWallSpawner, DiagonalWallSpawner, BlizzardWallSpawner, and PowerupGenerator (where the variable is called wall).

I will drop the declaration and keep the calls as plain statements. GetObjectForType still runs, so pooling and placement do not change. I could use a discard (_ =) instead, but it adds noise for no benefit. I will not restructure the branches into a lookup; that is outside this cleanup. Any check here is only that the warnings disappear and that each value of r still requests the same pool name at the same position.